The test files each carry their own copy of small helpers. The folder tests and the lifecycle tests have identical private routines that poll an admin route on the test server until its text shows what the test awaits. The same is true of sign-in and of tapping a folder row until its page opens: several classes repeat those steps, each a little differently. Each copy has to be kept in step by hand. These shared test steps should live in one place, so every test polls, signs in and opens folders the same way.

FolderTests has a private static Poll that takes a ServerProcess, a route, a predicate and a timeout defaulting to 30 seconds. It reads "admin/" plus the route every 200 ms, throws a TimeoutException with the last text it read, and returns the text once the predicate matches. LifecycleTests has a copy of it that is exactly the same. The only thing either copy uses from the server is its Http client. So the natural place for it is an instance method on ServerProcess, with the same signature minus the server argument and the same default timeout. Callers then write server.Poll("requests", …) or server.Poll("state", …, 70). The message text, the interval and the return value all stay as they are, so the assertions that use the returned state keep working.

Sign-in and folder opening are in a similar state. Several classes rebuild the sign-in sequence inline, and the settings tests have a private OpenFolder that taps and then sleeps 2 seconds. I am moving OpenFolder onto PhoneProcess. It takes an optional page marker, since the mail tests wait for "(MailPage)" and the contact tests wait for "David Evans". Each tap is followed by WaitFor with a 2-second limit instead of a blind sleep, and the timeout is caught so the loop can try again. There are at most 15 tries, and then a final WaitFor. SignIn now waits for "(SignInPage)" instead of "Page: Sign In". The contact helper's comment says the Android sign-in page has no title, so the page-type marker works on every platform. This lets the mail and contact helpers call SignIn too.

Here in FolderTests, I remove the local Poll and switch its three callers over. I leave TapRow alone for now, because it enforces a 500 ms gap that differs from OpenFolder. No new test is needed. The existing suites exercise the shared helpers in the same places the copies were used, including the 70-second sync wait.